The joystick option handlers in JoysticOption cast enum members to JOYPOSITION even though the values are already that type. The casts add noise and suggest a conversion that doesn't happen. The handlers should read cleanly with no change in behaviour: clicking left, right or middle still sets and saves the same position.

OnClickLeft, OnClickRight and OnClickMiddle each play the click sound. They then assign a joystick position to both the local joyPos field and DataManager.Instance.gameData.joyPos in one chained assignment, call SetSelPosition to redraw, and save. The right-hand side is written as (JOYPOSITION)JOYPOSITION.LEFT and so on. Casting an enum member to its own type is an identity conversion, so the cast does nothing. It probably lingers from a time when the source was an int or a different enum, but the lines don't show that.

I'm only dropping the redundant casts in all three handlers. The chained assignment, the call order and the Save call stay exactly as they are. The compiled result should be identical, so there are no edge cases to worry about. Nothing else needs to change. A test, if one exists, only has to confirm that each click still leaves both joyPos and gameData.joyPos at the matching JOYPOSITION value.